Saving a new account from the account dialog doesn't work: a new tblCoding row can't be inserted through LINQ to SQL. Creating an account under an existing parent should simply work, since accounts are central to the accounting system. Comments saying it can't be done should then go.

The tests here seed their tblCoding rows with a raw INSERT through db.ExecuteCommand. A comment above the loop explains why: a new tblCoding can't be added through LINQ to SQL, because its pieces join it to rows of the program's own context. The same limit probably also breaks Coding.Insert when FrmModifyCoding saves an account. The likely cause is in the tblCoding mapping. Each of the pairs tblChequeReceivedOperationArticles/…1 (Bed_CodingID and Bes_CodingID) and tblDocumentClosingAccountsArticles/…1 (CodingDestinationID and CodingBeginingID) carries its own association. I plan to leave all four, the second names of tblChequeReceivedOperationArticlesBed/…Bes and tblDocumentClosingAccountsArticlesDestination/…Begining in tblCoding.cs, on their storage but unmapped, the way tblProductValueReceiptOrArticle_Parameters already is, and note that on the first.

Once the mapping is fixed, the comment in this file is stale, so I remove it. The same goes for the copy in the UI tests. I leave the raw-SQL seeding as it is, because it still works and rewriting it adds nothing. A UI test should call Coding.Insert the way the dialog does, with no parent given and code "1-01-03". It should then check that the saved row's ParentID points to the account with FullCodingCode "1-01".